The UI tests for the rooms screens are flaky. They read the screen and pick element numbers for taps and pivots before the thermostat's setpoint has loaded. When the setpoint shows up later, it adds lines above the room's controls and the numbers shift, so the tests hit the wrong element. The tests should wait until the screen has settled.

Right now the test that pivots to "Flur" after opening /Rooms.xaml waits only for the "PivotItem \"Flur\"" line, and the room-order test waits only for "Rooms" and the "_temp \"21.5°C\"" temperature. Then each one works out an item number from that screen text with Number. ShowRooms in the base class also returns as soon as the lamp lines ("\"Stehlampe Wohnzimmer\"", "\"aus\"", "\"50%\"") appear. The thermostat's setpoint comes in asynchronously, and when it does it puts two more lines above the room's controls. Any number computed before that point can go stale.

The fix I prefer is to make each of these waits also require "_tb1value \"22.5°C\"", so the screen being read is already in its final layout. Retrying the tap, or re-reading the screen after a fixed delay, would only hide the race. I want the fix in ShowRooms and in both call sites in JobTests that wait by hand. These tests should show that the indices come from a stable screen, and that the pivot-item order assertion still holds once the setpoint line is there.